The workflows in this base class reach `SettingsThema` through the instance, as `this.SettingsThema`, wherever they build their controls. That covers the building-type combo box, the check box list, the insurance information inputs and the house-entrance information button. `SettingsThema` is meant to be a type-level value shared by the workflow class rather than per-instance state. The instance-qualified form doesn't fit that, and the C# compiler rejects it for a static member. These references should use the member as a static so the workflow controls build. Each control should keep reading and saving its settings under the same theme and keys as before.

Every control factory in this file passes the settings theme into a data object's constructor. These are `ComboBoxGroupBoxData`, `CheckBoxData`, `GenericTextInputData` and `InformationButtonData`, and each one gets `this.SettingsThema` alongside its settings key. That value is probably what scopes where each control stores its remembered state. My understanding is that `SettingsThema` is, or is becoming, a static member on the workflow side. C# rejects reaching a static member through an instance, so each `this.SettingsThema` turns into a build error rather than a warning. I still need to confirm where it is declared before I rely on that.

The fix is to write plain `SettingsThema`. I could qualify it with the declaring type name. That would pin the lookup to one class, though unqualified lookup in this base class binds to that same declaration, so a derived workflow that declares its own theme with `new` would not be honoured either way. An unqualified name lets normal lookup pick the nearest declaration. It also matches how nearby code already passes the bare `WorkflowSupport` in some places. Turning the static back into an instance property just to keep the old syntax would undo the intent, so I'm not doing that.

Everything else stays the same. The data-object keys, titles, settings keys and the `isGroupBoxVisible` flag are passed exactly as before. The event subscriptions keep their order: `DataChanged` and `ButtonClick` are still attached before `WorkflowUserControlFactory.Create`. The guard that throws `ArgumentNullException` for null `items` is untouched. The same `this.`-to-bare edit is needed wherever other workflows pass the theme, such as the maintenance-job and information-data workflows. Any remaining occurrence elsewhere in the project will still fail to compile, so I'll search for every one.

This mostly needs a clean build. A useful test creates one of these controls and checks that its data object carries the same theme value the workflow class exposes. It should also check that a stored setting for a given key is read back after the workflow is created again. That confirms persisted user choices still land under the same theme.